Adding a game column fails. The insert in GetInsert for ZL_Game_Column is sent to SQL Server with a comma between the VALUES list and the follow-up SET that captures the new ID. The statement is invalid, so no row is saved and no ID comes back. Saving a column should work and return its new ID.

GetInsert builds a constant SQL string that inserts ColumnTitle, ColumnAttribute, ColumnState and GID into ZL_Game_Column. It then tries to assign SCOPE_IDENTITY() to @CID. The two statements are joined by a comma after the closing parenthesis of VALUES. T-SQL reads that comma as the start of another row constructor, and "SET" cannot begin one, so the batch fails to parse. Every call fails before a row is written. The fix is to use a semicolon as the statement separator, which also matches how the other insert methods here end their INSERT before reading the identity.

I keep the existing @CID assignment rather than switching to SELECT SCOPE_IDENTITY() with ExecuteScalar. The parameters come from GetParameters and the rest of the method probably reads @CID back as an output parameter, so changing the pattern would mean touching that code too. I still need to check that @CID is declared with Direction Output, or the returned ID will be wrong even after the statement parses. A test should insert a column and assert that the returned ID is positive and that a row with that ID exists.